The scene report printed to the console covers only part of a round. It lists things like the dance decoys, but not how each brawler is seen, what state they are in, or what power-ups they hold. It also leaves out whether the level's traps are armed or have gone off, where the ball is and who has it, the goals, and whether the game is in slow motion. Whoever reads that report, whether a person or a test run, cannot follow visibility, items, traps or ball play. The report should describe all of these, each on its own "~" line like the existing entries.

The function already walks the scene and writes one "~" line per object, for example each DecoyBailarin with its creator and whether it is dancing. I want a line for every live brawler in ShadowBrawler.Todos, filtering out destroyed ones with the Unity truthiness check. Each line gives the player's name, or "nadie" if there is no Jugador, then white or black and how much of the brawler is seen. For the seen part I don't ask Visible itself, because that would hold its answer into the next frame. Instead I count its Puntos the same way Visible does: a point counts when FuenteDeVisibilidad.PuntoIluminado differs from Blanco. A brawler that is visibleColoreado or visibleInvertido counts as all five points. Five means "visto", more than zero means "visto a medias", and zero means "oculto". After that come the flags: coloreado, aturdido, ataqueDesactivado and invulnerable. Last come the held power-ups by Id, with usos shown only when it is above zero.

Traps are reported by their concrete type name, with position and state taken from the Animator's "armada" bool. This is the same bool the trap tests assert on, so the report and the tests read the same signal. Each Pelota is reported with its position, its Portador (or "suelta") and the Jueguitos count from its PelotaJueguito. Each CanastaMetegol is reported with its equipo, and with a note when any ball is inside its radius according to EnRadio. Time.timeScale is printed only when it is not 1, using the invariant culture so the decimal separator doesn't depend on the machine.

Edge cases I need to watch. The trap and ball lines call GetComponent with no null check, so they assume every Trampa has an Animator and every Pelota has a PelotaJueguito. That probably holds in the prefabs, but it still needs a look. A carried ball whose carrier has no Jugador would throw, which is probably fine if carriers always have one. A test should cover three things. First, camouflage in the dark reads as "oculto" and the lamp platform reads as "visto". Second, a trap that has been stepped on shows "disparada" and shows "armada" again once it re-arms. Third, the slow-motion line appears only while the power-up is active.